Two scripts, PanelWeaponRechargeScript and FriendEntry, break the build because namespaces they import with using directives do not exist in the project. They should compile cleanly without rewriting their imports, so the rest of the client can build.

This file exists only to declare empty namespaces so that using directives elsewhere resolve. Its header comment maps each namespace to the script that needs it. PanelWeaponRechargeScript imports Logic.Weapons. FriendEntry imports UnityClient.Lobby.Friends, UnityClient.Multiplayer.Battles and UnityClient.Photon. None of these are declared yet, so the compiler rejects the using lines. I add empty declarations for all four, and I extend the header comment in the same style so the mapping stays readable.

The other option is to delete the using lines in the scripts. I am doing that for imports nothing relies on, such as UnityClient.Input and UnityClient.Resources. For these four I keep the scripts' imports as they are and declare the namespaces here instead. C# lets a namespace be declared more than once, so these stubs stay harmless if real code later appears under those names.

One edge case is a limit of this approach. An empty namespace only makes the using directive resolve. If either script actually uses types from these namespaces, it will still fail to compile, and that still needs a look. The test to pin down is that the whole project compiles, with both scripts included.